Three of the pawn-loan (gadai) detail queries each carry their own hand-written copy of the same column list and the same joins to nasabah and barang: the active-loan list, the full list, and the list of active loans due before a cutoff. If a column or alias changes in one copy and not the others, the shared reader can break or return wrong data for one list only. I want these three queries to build their SELECT and FROM parts from one shared definition, while returning exactly the same rows, columns and order as they do now.

Each of the three methods builds its SQL by joining four pieces: "SELECT ", a verbatim block listing the gadai columns (id, idNasabah, idBarang, nomorBon, jumlahPinjaman, bunga, dendaPerHari, jangkaWaktuHari, biayaAdmin, biayaProvisi, status, tglGadai, tglJatuhTempo, tglPelunasan) plus the aliased nasabah and barang fields, a FROM block that joins GadaiEntity to NasabahEntity and BarangEntity, and then each method's own tail. The first tail keeps AKTIF and DIPERPANJANG and sorts by tglJatuhTempo ascending. The second has no filter and sorts by tglGadai descending. The third keeps AKTIF rows whose tglJatuhTempo is below @batasAtas and sorts ascending. All three pass the command to ReadDetailsList, which reads the aliases such as nasabahNama, nasabahTelepon, barangNama, barangKategori and barangHargaTaksir.

The problem is duplication. The column and join text is repeated word for word, and the contract between the SELECT list and ReadDetailsList lives in every copy. I plan to have each method build its text as "SELECT " + JoinColumns + JoinFrom + its own tail. I need to confirm that JoinColumns and JoinFrom exist in the class and match the inline text exactly. If they don't, I define them once as private constants next to the queries. I keep the tails inline because they are what really differs. Building each method's full string by hand would only keep the copies. Moving the WHERE and ORDER BY into a shared helper would hide the one part a reader needs to see.

Whitespace needs care. In the old code the columns block ends in a space before FROM, and the FROM block ends right after g.idBarang, with each tail starting with its own leading space. The shared pieces must keep that, so that FROM doesn't stick to barangHargaTaksir and WHERE or ORDER BY doesn't stick to g.idBarang. The @batasAtas parameter is still added by the third method after the text is set, so nothing changes there. No user input goes into the string. The tails are fixed literals.

Other parts of the project are being cleaned up in the same spirit. A print service now compares StatusPinjaman values directly instead of matching strings, and the settings view checks the theme against ThemeManager.DarkTheme. Those files are separate, though. In this file I should also look for any other method that still builds these joins by hand, perhaps a lookup by id or by nomorBon, and have it use the same pieces so one copy stays.

A test should run each of the three methods against a small seeded database with loans in AKTIF, DIPERPANJANG and at least one other status, with different due dates. It should check that the rows returned, their order and every mapped field, including the nasabah and barang aliases, are the same as before. For the third method it should use a cutoff equal to one loan's tglJatuhTempo to show the strict less-than still leaves that loan out.